When a player is editing blueprints without free build, the Construct button in the build toolbox is enabled as soon as the blueprints are valid, even if the player cannot pay for them. The player can press it and nothing sensible follows, or they only find out after pressing. Construct should be offered only when the local player can afford the blueprinted parts, counting what crew construction would count (resources aboard and floating by the ship). When it is disabled for that reason, its tooltip should say what is lacking, such as metal.

Today the per-frame update sets `_constructBtn.SelfInputActive` from `!blueprintsForced && _ship.AreBlueprintsValid` alone. Nothing asks whether the player can pay, so valid but unaffordable blueprints leave Construct clickable. A disabled button also has no explanation. I want the button's enabled state to follow the same affordability check the construction itself uses, so the two never disagree, and I want the `ToolTips.InputDisabledText` of the button to name what is missing.

To compute the cost I allocate a `ShipUpdateInfo` for the ship, call `MatchPhysicalToBlueprints`, and take `GetTotalPhysicalCost` with `MPValueType.Displayed`. I then call `ShipCost.CanLocalPlayerAfford`, which reports insufficient credits and the list of lacking resources. If the call says the player can pay, the text is null and the button is enabled. If not, `ShipCost.GetInsufficientText` builds the message. I am reusing the construction's own path instead of summing part prices here. That way free build, crew construction, and resources floating nearby are probably all handled however that check handles them. The allocations are disposed with `using`. Because this runs every frame, I only do the work when the button is visible and would otherwise be enabled: editing blueprints, not forced, and valid. In every other case the text stays null and the earlier conditions decide the state. When the button becomes enabled again, the tooltip text must be cleared, and setting it to null does that.

A test should place a scout with an airlock and turn free build off. It should lay armor and structure blueprints that cost more metal than floats nearby. It then asserts the blueprints are valid, Construct is not input-active, and its tooltip equals the formatted "BuildBox/InsufficientResourcesFmt" text for METAL. After more metal is added, Construct should become active, and clicking it should queue both parts.